The chat view's send button should call whoever is subscribed to OnWantSendMessage at the moment it is clicked. Today, handlers subscribed after the view wires itself up are never called. Unwiring can also leave the old listener attached if the subscriber list changed in the meantime. Sending a chat message must reach all current subscribers, and teardown must reliably detach the button.

In AddHandlers the button is wired with the method group OnWantSendMessage.Invoke. That creates a delegate whose target is whatever multicast delegate OnWantSendMessage holds at that instant. The existing comment even describes this as intended, but it is the root problem. Anything subscribed to OnWantSendMessage afterwards is not in that captured instance, so the button ignores it. RemoveHandlers then builds a fresh delegate from OnWantSendMessage.Invoke. If the subscriber list has changed since AddHandlers, the target differs, the delegates do not compare equal, and RemoveListener silently removes nothing. The stale listener stays on onClick.

I want a stable listener whose identity never depends on the event's contents. A private method, SendMessageButtonHandler, that calls OnWantSendMessage.Invoke() at click time does that. AddListener and RemoveListener both receive the same method group on the same instance, so they match, the same way ChannelSelectedHandler and the other PhotonChatService handlers already work. The outdated comment needs rewriting to describe the new behaviour. A test should subscribe to OnWantSendMessage after AddHandlers and confirm a button click reaches it. It should also change the subscribers, run RemoveHandlers, and check that a click no longer invokes anything.